When the embedded web view refreshes an expired session, the refresh response carries a new refresh token, but only the access token is kept. The refresh token saved on the device stays the old one. Later refreshes, and any other flow that reads the saved refresh token, can then fail. The refreshed refresh token needs to be persisted so the session keeps working across refreshes.

In `EmbeddedNavigationService`, the refresh branch calls `_accountService.LoginRefresh(token.AuthCode, token.RefreshToken, false)`. It copies `response?.AccessToken` onto both `_authProvider.AccessToken` and the local `token`, and then the URL is built from the provider's token. The response's refresh token is dropped. If the backend rotates refresh tokens, the stored one goes stale after the first embedded refresh. I plan to write the new value to secure storage under the key "RefreshToken". That probably matches how the app already stores it elsewhere, but I still need to confirm that key name against the other readers and writers. To do this I inject `SecureStorageService` through the constructor, which means the DI registration needs to be checked. I could instead set `token.RefreshToken`, but that only updates a local object and does not persist anything.

One edge case is a null response. Because I keep the `?.` pattern, `SetValue` may then receive null. I need to look at how `SetValue` handles null, since it could wipe the stored token. A test should confirm that after a refresh, secure storage holds the new refresh token and the provider holds the new access token.